In SetDay, the week and day numbers are held in locals named `arg` and `num`, which hide what they mean, especially when the day value also drives the pip loop. Rename them so the code reads clearly. The displayed text and pip behaviour must not change.

SetDay takes daysPassed and works out the 1-based week as daysPassed / 7 + 1 and the day as daysPassed % 7 + 1. It passes both to timePassedText as "Week {0}  Day {1}", posts the travel ping audio event, and then loops over seven DayPips, fading in each pip whose index is below the day value. The logic is correct. The problem is the names: `arg` and `num` give no hint that one is the week and the other the day. That matters most in the loop condition, where `i < num` has to be checked against the comment about Day 3 lighting three pips.

I'm renaming them to `week` and `day`. It is a purely local rename with no change to the arithmetic, the format string, the argument order or the pip comparison, and nothing outside the method can see these locals. I'm not pulling the values into helpers, because that would be more than a readability fix needs. A test would only need to confirm that the output is unchanged. For example, 9 days should still show Week 2 Day 3 and light the first three pips.